Several test classes each carry their own private copy of the same helpers. One reads the text of the label PDF written under ZPLPrint, one fetches a template's field list, and one builds an order template with a text field and a barcode field. The copies differ only in small ways, such as the barcode type. The tests should share one version of each helper, so that a change to where or how label output is read is made in one place.

In BarcodeRuleTests, the only duplicated piece is a private PdfText helper. It joins Application.StartupPath, "ZPLPrint" and the name plus ".pdf", then hands the path to Pdf.Text. Both tests read their label output through it. OrderLabelTests has the same helper, and PrintTests has a PdfFile variant. Those two classes also each have a Template builder that differs only in the name prefix ("order" versus "print") and the barcode type (code128 versus code39), and each has a Fields wrapper around GetFieldPropertiesList. I am moving all three helpers into the shared Labels helper as PrintedText, Fields and OrderTemplate, with OrderTemplate taking the barcode type as a parameter. A common base class would also remove the duplication, but Labels already holds TemplateFile and Create, so the path and template helpers belong there.

In this file, both PdfText call sites switch to Labels.PrintedText. After that nothing here uses Path or Application, so the System.IO and System.Windows.Forms usings go. I'll check that nothing else in the file, such as AddText, still needs either one. What the tests assert does not change: one line contains "29145 2", there are lines whose trimmed text is "Hex bolt" and "zinc", and the text contains "012345". So the tests should still pass exactly as before, which shows the shared helper reads the same file the private copies did.